The extended tooltip on forms does not work reliably. The thread-scoped mouse hook is installed with a managed thread ID, which Windows does not treat as a native thread ID, so the hook may never attach. The hook handle is also shared between all instances. When the cursor is over nested controls, the tooltip often resolves the wrong control. Tooltips should appear for the control actually under the cursor, and each tooltip instance should manage its own hook.

SetWindowsHookEx is called with WH_MOUSE and Thread.CurrentThread.ManagedThreadId as the thread ID. That value is a CLR identifier, not an OS thread ID, so the hook can fail to install or land on the wrong thread. I'll declare GetCurrentThreadId from kernel32 and pass its result instead. AppDomain.GetCurrentThreadId would give the same value, but it is deprecated, so the P/Invoke is the cleaner fit next to the existing user32 imports. hHook is static, so a second ExtendedToolTip overwrites the first one's handle. Dispose and UnhookWindowsHookEx would then release the wrong hook and leak the other. Making it an instance field ties each hook to its owner. I still need to check that nothing reaches hHook statically.

The control lookup loop reassigns currPoint from currParent.PointToClient(currPoint) on every pass. After the first level, a point that is already client-relative gets treated as screen coordinates again, so nested children resolve incorrectly. I'll keep the original Cursor.Position as screenPoint and convert from it for each parent. A test should put two or more levels of nested containers on a form with an offset, hover a deep child, and check that the tooltip picks that child. It should also create and dispose two tooltips and check that both unhook cleanly.